Web API routes registered for one part of the site can reach controllers that belong to another part. A request to the Auth prefix can land on the DataSource controller, and a request to the DataSource prefix can land on the account controller. Each route should reach only controllers in its own namespace, and anything else should return 404.

Each prefix the site registers (the example plugin's api route, Auth, DataSource) is meant to front only its own controllers. Today a route whose pattern fits the URL apparently serves a controller from another namespace. Posting to the Auth prefix with a DataSource controller segment, or to the DataSource prefix with an Account segment, probably reaches those controllers instead of failing. The cause is most likely that the route registration does not pass a namespace constraint, or the controller selector ignores it. I still need to check where the routes are built and which selector resolves them before deciding where to restrict the lookup. Doing it at registration keeps the rule next to the route, not scattered across controllers.

The fix must keep the legitimate paths working, such as the example plugin's "/example/api/DataSource" and the DataSource calls other tests rely on. My test posts a List query for the Page list filtered by Id 3 to the example api. It expects OK and a body containing the About title. It then expects 404 for a DataSource post under the Auth prefix and for a form post of the admin credentials to Account under the DataSource prefix.